Artifact, and the other UML domain classes next to it, carry no domain metadata that the modeling runtime can use to identify them by name and full name. Their collection properties also still call the reader through an explicitly typed collection lookup. We want each class to declare its domain name ("Artifact") and full name ("garmeno.uml.Artifact") and to sit on the correct Classifier base. Collection accessors should keep their current behaviour: same keys, and NotSupportedException when no Reader is attached.

Right now Artifact derives from Classifier and implements IArtifact, with no attribute describing it as a domain class. Its four collection getters (nestedArtifact, manifestation, ownedOperation, ownedAttribute) throw NotSupportedException when Reader is null. Otherwise they call Reader.GetCollection<IModelElement>(this, key). The runtime from Sybase.Modeling.NMap.Runtime probably finds and maps domain classes through a DomainClass attribute carrying Name and FullName. Artifact has no such attribute, so it cannot be registered that way. I am moving the base to Classifier_580470133, and the reason for that name's form is unclear to me. StructuredClassifier moves to the same base, so both branches stay consistent.

I am calling the non-generic GetCollection(this, key) instead of the explicit generic form. It still needs a look whether the reader's non-generic overload returns ICollection<IModelElement> directly, or whether this relies on type inference. Either way the property types stay ICollection<IModelElement>. The same rewrite goes into every generated class at once: StructuredClassifier, EncapsulatedClassifier, Deployment, DeploymentTarget, Operation and others. I am not special-casing Artifact, because mixing the two call styles across classes would be harder to maintain.

Edge cases: the attribute's Name and FullName have to match the namespace and class exactly. Repository keys are plain, case-sensitive strings, and I am leaving them untouched. ownedAttribute uses the same key here as on StructuredClassifier, and those are separate branches of the classifier hierarchy. A test should check by reflection that Artifact carries the attribute with "Artifact" and "garmeno.uml.Artifact". It should also check that each getter throws NotSupportedException with a null Reader, and that a stub reader receives the exact key strings. Finally it should check that Artifact is still assignable to IArtifact.